The guild hunt panel has two problems. First, it never unregisters its raid change callback when it is destroyed, so the guild raid system keeps calling into a destroyed panel. Second, when the raid list is rebuilt with fewer entries, the saved selection index can point past the end of the new array and crash. Both should be fixed, and the arrow update should not run before any raid data has been loaded.

The panel has a method named Destory that calls CGuildRaid.Instance.UnRegChangeDlg(UpdateRaid). Unity only invokes a method called OnDestroy, so this unregistration never runs on its own. CGuildRaid then probably keeps a delegate pointing at a destroyed MonoBehaviour, and the next raid change calls UpdateRaid on it. I could rename Destory, but something else in the project might call it by that name. That still needs a look, so I'll keep it and add an OnDestroy that forwards to it.

In both places where aryRaidID is rebuilt from CGuildRaid.Instance.GetAllRaid(), lastIdex is left as it was. A comment even admits the code depends on lastIdex still fitting in the rebuilt array. If the raid count drops to lastIdex or below, aryRaidID[lastIdex] throws. The simplest fix is to reset lastIdex to 0 whenever the array is rebuilt. This loses the old selection, but clamping by index wouldn't keep the same raid anyway once the array is reordered, so a reset is fine. Index 0 is still out of range when the new array is empty. Whether that path can be reached with zero raids needs checking against the surrounding guard.

UpdateArrow is called unconditionally at the end of the refresh, even on paths where aryRaidID was never built. I'll call it only when aryRaidID is non-null. Tests should check three things: destroying the panel removes the callback, shrinking the raid list after selecting a high index shows the first raid without throwing, and a refresh with no array built skips UpdateArrow.